The action methods in the stock controller, and in the other report controllers under TallaTia.Controllers, each store the awaited result of IslemYap in a local variable (sonuc, ret or result) and return it on the next line. Some also leave a blank line between the two. The temporary adds nothing and makes a long list of otherwise uniform endpoints noisier to read and review. I want each of these actions to return the awaited IslemYap result directly, in one consistent style across the controllers. Routes, parameters, return types and behaviour must not change.

Every action in this controller has the same shape. GetStokList, GetStokBilgiRaporu, GetStokHareketRaporu, GetStokEnvanterRaporu, GetSatisAdetleriRaporu, GetStokFiyatDegisimRaporu and GetStokGrupList each await IslemYap with a lambda that calls a method on _u.StokServis. The result goes into a local called sonuc, and the next line returns it. The local is never inspected, logged or changed, so it is pure ceremony. The sibling controllers do the same thing, naming it sonuc, ret or result, and the cari controller puts an empty line between the assignment and the return. Because of that naming drift, the files look less alike than they really are.

The fix is to collapse each pair into a single "return await IslemYap(...)". I could go further and drop async/await and return the Task from IslemYap directly. That would be a behavioural change, though: the shape of exception propagation changes, and the signature must stay Task<IslemSonucu<T>> for every action. I would rather not make that decision inside a cleanup, so I keep the async/await. Explicit generic arguments stay exactly as they are where they already appear, such as IslemYap<List<Stok>> and IslemYap<List<StokGrup>>. Removing them could change type inference for the lambdas, and that is not the point of this work. The HTTP attributes, route names, parameter lists and defaults are also left alone, including grupTipi=0 on GetStokList and the nullable depoID.

The same rewrite applies to the Pos, Fatura and Cari controllers, and probably to any other controller that follows the pattern. I will grep for "var sonuc = await IslemYap", "var ret = await IslemYap" and "var result = await IslemYap" to find the rest. Where a method does more than return the variable, for example it reads or adjusts the result first, I leave it as it is, since inlining would change meaning. I will also check the rest of each controller below the visible region, such as GetCariGrupList and the remaining Fatura endpoints, so nothing half-converted is left behind.

No new tests are really needed for a refactor like this. What existing or quick integration tests should pin down is that each endpoint still answers on the same route and returns the same IslemSonucu payload for the same inputs, and that a failing service call still comes back wrapped the same way by IslemYap. A successful build across all touched controllers is the main check.